When a model load or a data load fails partway, the exception is silently swallowed. The object is left looking permanently "loading", consistency checks stay off, and the caller never learns the load failed. Failures should reach the caller, and the object should leave its loading state cleanly so it stays usable.

The model-loading method sets bModelIsLoading, calls the base load with modelBufferFilePath and modelDataBuffer, and clears the flag only after that call returns. It then runs InitializeMembers and the type-map pretreatments. Its catch block is empty. LoadingData follows the same pattern: it sets loadingIsInProgress, calls base.LoadingData and ResetPwvuValue, then clears the flag and calls EnableConsistency, again inside an empty catch. If anything throws before the flag is cleared, the flag stays set, consistency stays disabled, and the error vanishes.

I'll keep the try/catch but have the catch restore state and rethrow, rather than drop it or move cleanup to a finally. A finally would also run on success, and the flags are already cleared mid-block there. In LoadingData I clear loadingIsInProgress and call EnableConsistency only if the flag is still set. A throw after the normal clear must not call EnableConsistency a second time. The catch in the model loader clears bModelIsLoading unconditionally, since setting it false again is harmless. I'll update both comments to match. Tests should make the base load throw and check three things: the exception reaches the caller, the loading flag is false, and consistency is enabled again.